Saving a prescription line fails whenever the remark for the stock item is left empty. This happens for both regular prescriptions and direct prescriptions. The user gets an error and the line is not stored, even though a remark is optional. The same calls also send the organisation id parameter twice to the stored procedure, which is redundant and may confuse SQL Server. Prescription detail lines should save normally with or without a remark, and each stored procedure should receive its organisation id exactly once.

Two methods build a SqlParameter array and call ExecuteSQLScalarAsync. One targets [sExamination].[pPrescriptionDetailAdd] and the other targets [sExamination].[pPrescriptionDirectDetailAdd]. In both arrays, @rOrgId is built twice with identical arguments. Both also pass obj.StockItemremark.ToString() as the value of @rRemark. If StockItemremark is a string that arrives as null because the user wrote no remark, that ToString() call throws a NullReferenceException before the procedure runs. That matches the symptom of an optional remark blocking the save. The duplicate @rOrgId is a separate problem. Adding the same parameter name twice to a command is at best redundant, and SQL Server probably rejects it as a parameter specified more than once. Either way, one copy is enough.

The fix is to pass StockItemremark directly to GetSqlParam and drop the second @rOrgId entry in each method. The value is already a string, so ToString() adds nothing except the crash. I could use StockItemremark ?? string.Empty or a null-conditional call instead. But that would store an empty string in place of a true absence, and I'd rather let GetSqlParam decide how to handle null. I still need to check how GetSqlParam treats a null value. If it assigns the value straight to the parameter, ADO.NET treats a null Value as "not supplied", so the procedure would need a default for @rRemark. If GetSqlParam already maps null to DBNull.Value, the problem does not arise. I'll confirm this before relying on it.

Other fields in these arrays have the same pattern, for example DrugInstruction.ToString() on @rInstruction in both methods. If DrugInstruction can also be null, those calls will fail the same way. I'm limiting this change to the remark and the duplicate org id. The instruction field is worth checking separately. The value-type fields such as Dosage, Duration, Total and OrgId do not throw on ToString(), even if any of them are nullable types.

Tests should save a detail line through each method with StockItemremark set to null and confirm that no exception is thrown and a result is returned. A second pair of tests should save with a non-empty remark and confirm that it is stored unchanged. It is also worth checking that each call sends @rOrgId exactly once and that the row's organisation id matches obj.OrgId.